This dialog's code-behind is hard to read for no good reason. The helper that fills the indoor-unit drop-down is named as if it added list-view rows. Several methods store a value in a temporary only to return or switch on it the next line, and some literal arguments carry casts that do nothing. Other view files are getting the same tidy-up. Please clean this file up so the names say what the code does and the noise is gone, without changing any behaviour: the same combo items, the same packets and the same extracted values.

Right now the device loop builds a SelectedIndoor for each indoor DeviceUnit, stores it in a local _foundIndoor, adds it to _foundIndoorUnits under Address.Key, and then calls AddListViewItem. That method only does _uiDeviceListCombo.Items.Add(device). Nothing here touches a ListView, so the name misleads anyone reading the loop, and the comment right above it says the device goes into the combobox. I'll rename the helper to AddIndoorComboItem and build the SelectedIndoor inline in the Add call, since the local has no other use.

The three bit-field helpers each assign the result to an int named result and then return (result). I'll return the expression directly. ExtractControlLevel masks with 0xFF. ExtractSettingLevel masks with 0xFF00 and shifts by 8. ExtractValue masks with 0xFFFF0000, which is not an int literal, so the arithmetic runs in a wider type before the shift by 16 and the explicit (int) cast. That cast is part of the expression and has to stay. Only the temporary goes, so every result is unchanged.

In the Apply handler, each branch copies a combo's Text into a local (text, value or ventilationText) and then switches on that local. Switching on this._uiLouverCombo.Text or this._uiFanCombo.Text directly reads the property exactly once either way, so nothing moves. The comments above the switches stay where they are, because they explain why the case strings must match the resource text. The Drain, Vent and SPI branches also switch on _uiLouverCombo.Text and send instance 16401 swing values. I'm keeping exactly what they read and send in this pass, because this is a no-behaviour-change tidy. Whether those branches should be reading the louver combo at all still needs a separate look.

The cancel and startup handlers pass (int)0 and (int)4 as the last argument to NPacket.Create. Integer literals are already int, so the casts add nothing and overload resolution picks the same Create overload without them. I'll drop them and leave the preceding (ushort)NAddress.InstansNumber.HWInfo cast alone, since converting an enum does need it. The broadcast address, the packet type and the Request data type all stay as they are. The startup comment saying that close sends value 0 is still accurate.

Edge cases are few because nothing observable changes. If the device service returns the same Key twice, _foundIndoorUnits.Add still throws as it did before, and the combo is still filled only after a successful Add. Outdoor units still fall into the else-if branch untouched. I also need to check the designer file and any other callers for references to AddListViewItem on this form. It is private, so a leftover reference would fail the build rather than misbehave at run time, but I want the rename to be complete. The sibling dialogs are getting similar renames, such as handler names and clearer locals, and none of them depend on this file's private members.

A test should fix the observable contract, not the structure. Feeding a mix of indoor and outdoor DeviceUnits should leave the same entries in _uiDeviceListCombo, with indoor units only and in the same order. The extract helpers should return the same values for sample words such as a data value with all three fields set. The packets from cancel, startup and each Apply combo selection should carry the same address, instance number and value as before. Running the existing tests, or a capture of NSend calls, before and after would confirm the rewrite is inert.